On the order-detail screen, pressing the X2, X3 or X4 quantity buttons when no order line is focused in the grid crashes the screen. The Discount button does the same after its dialog closes with OK, and it also crashes if the value entered in the dialog is not a valid number. These buttons should simply do nothing in those cases, so a stray click or a typo no longer takes down the point-of-sale form.

Each multiplier handler takes the focused row from advBandedGridView1, casts it with "as" to App_BO.POS_COMENZIDET, and reads TRIMISC right away. When nothing is focused, or the focused row is not a detail line (probably a group or new-item row), the cast gives null and reading TRIMISC throws. The Discount handler has the same null problem with comDetRow. It also calls decimal.Parse on frm.retValue, which throws on empty or non-numeric input. I add a null check to the existing TRIMISC condition in the three multiplier handlers, which keeps them to one line and leaves the rule "don't change lines already sent" as it is. In the Discount handler I replace Parse with TryParse and only assign PRETCAMAN when both the row exists and the value parses.

I chose to ignore bad input silently over showing a message box, because the handlers have no existing error display and a bad click on a POS button needs no explanation. One thing to check later is whether decimal.TryParse uses the same culture as Parse did. Both use the current culture by default, so a comma-decimal entry behaves as before. Tests should cover clicking each button with no focused row, Discount with empty or non-numeric text, and a valid discount still updating PRETCAMAN.